The calibration list view model in the CMS resource manager no longer builds against the current framework and foundation assemblies. Its references to the localized string tables, its calls into the message dialogs and the resource proxy, and the console log types it records for assigning and un-assigning calibrations do not match what those libraries now expose. The screen needs to compile again and behave as before. The same confirmations, warnings and error messages should appear, the same server requests should be sent, and the operator's assign, deassign and delete actions should still be written to the console log.

Right now the view model reaches its localized text through fully spelled paths such as Resources.Messages.ApplicationStrings and Resources.Messages.DataGridStrings. That covers the calibration count text, the "no stock" label, the tray/stock progress line and the stock "none" marker. It also passes its dialog callbacks by name as async: to AsyncMessage.ShowErrorMessage, ShowMessageQuestion, ShowWarningMessage, ShowWarningMessageWithOption, ShowErrorMessageWithOption and ShowWarningMessageForMultiSelection, and to ResourceProxy.DelCalibLutInfo. The multi-selection warning additionally uses title:, single:, names: and num:. Assign and deassign log ConsoleLogType.CALIB_SET_IN_TRAY and CALIB_CANCEL_SET.

All three of those kinds of reference fail to resolve. The relative Resources.Messages path does not bind from this namespace. Other Cms code, such as the spot colour select factory, imports TalviTec.PPSP.Foundation.Resources.Messages and uses ApplicationStrings directly, so I follow that pattern. Named arguments only compile when the callee's parameter names match, and these probably do not. The two log constants are probably absent from the current ConsoleLogType.

I prefer dropping the parameter names and passing everything positionally over renaming them to whatever the callees use now. The positional order is already the order the calls are written in: for the message dialogs, callback first, then message keys and format arguments, and for DelCalibLutInfo, the request dictionary and then the callback. So behaviour stays identical and the calls stop depending on parameter naming. For the multi-selection warning that means the title key, the "delete more" key, the names list and CalibrationCount go in that order. I need to check this against the method signature so the title and the single-item key are not swapped.

For the log types I use OPERATION_CLRRSC_CALIB_ASGN for both assign and deassign. This sits next to OPERATION_CLRRSC_CALIB_DEL, which the delete path already uses. The arguments stay as they are: file name and tray names for assign, tray names alone for deassign. Whether a distinct deassign operation type exists is worth a look before settling. I keep the timing unchanged. Assign still logs only after YES, using SelectedItem at answer time. Deassign and delete still log before the operator answers, as their comments state.

I leave the logic alone. That includes the forced-delete recursion over names with the sameway and unShowError flags, the schedule stop/restart around restore, and the trimming of the trailing newline from the progress text. That trim relies on the loop adding at least one line. I also need the using for TalviTec.PPSP.Foundation.Resources.Messages in scope in this file, or the short ApplicationStrings and DataGridStrings names will not resolve. I should also check whether the other view models in this namespace still use the old long form or named async: arguments.

The first test is that the project compiles. Beyond that, a test should confirm that the count text formats the filtered list's count into qwert_name_nums. It should check that a tray without a stock name shows calib_assign_no_stock in the confirmation. It should check that AssignCalib only goes to the stock first when the name is non-empty and differs from resource_Stock_None. And it should check that the assign, deassign and delete flows write their console entries at the same points as before, with the expected argument arrays. On the multi-delete prompt, the dialog should show the correct title and message key.